The DoseLink calibration mapper is still written against the old calibration-specific states. Calibration results now carry the shared routine-test result state. Each calibration result should still map to a session that passes, fails, or is left undecided while the result is in progress.

CalibrationMapper projects calibration results into sessions. It uses the timestamp for both the start and completion dates and builds a SensorDbEntity from the asset's serial number and asset type name. PassOrFail is null when the state is CalibrationState.NotStarted, otherwise it is true only for CalibrationState.Passed. CalibrationResult.State is probably now a RoutineTestResultState from the RoutineTesting.Abstractions namespace, so this comparison no longer fits the type. I'll import that namespace and compare against RoutineTestResultState.InProgress for the undecided case and RoutineTestResultState.Passed for success.

Every other state, such as Failed, maps to false. That keeps the existing rule that anything not undecided and not passed counts as a failure. The mapping is a LINQ projection over IQueryable, so a nested conditional on an enum should still translate. A test should feed one result each for Passed, Failed and InProgress and expect true, false and null in that order. It should also check the shared timestamp and the sensor serial number and type name.